Changing video quality during playback loses the viewer's place. After the switch, playback should continue from roughly where it was, not from the start. Without this, toggling HQ partway through a video throws away the viewer's progress.

The quality-change coroutine swaps the HQ button sprite after a switch statement ends. It then stops the Sphere's VideoPlayer and yields on downloadManager.CheckFile before building the new local path. That wait can span several frames. As I read it, Update keeps recording the player's current time as the playback position on each of those frames unless videoOnPause is set. The player is stopped by then, so Update probably writes the stopped time over the real position. When the new URL is resumed, it seeks to that overwritten value.

I could copy the time into a local before Stop and restore it afterwards. But Update would still overwrite the stored position while the coroutine waits, so I would be fighting it. It is cleaner to set videoOnPause to true just before Stop. Update already honours that flag, and it should stay set until ResumeVideo. I still need to check that ResumeVideo clears the flag on every path. If CheckFile fails, the flag may be left set. The test should play the stream, let more than a second pass, call ChangeQualityTask, and then assert two things: the slider reads a non-zero time below the 4.0 length, and the HQ button shows hq_off.